In the results overview, the balance section shows the wrong text for entries that were not simulated: it shows the "no simulation" text configured on the overview. The "not simulated" text that was set should appear there instead, so users see the intended message.

When UebersichtErgebnisse builds the UebersichtErgebnisBilanz child component, it passes KeineSimulationText into the child's NichtSimuliertText parameter at sequence 56. Any value the caller sets for NichtSimuliertText on the overview never reaches the balance component. Wherever the balance would show its "not simulated" message, the user sees the "no simulation" wording instead. This looks like a mix-up between two similarly named parameters. The neighbouring lines follow a one-to-one pattern, for example NurUnterschiede to NurUnterschiede and KeineUnterschiedeText to KeineUnterschiedeText. The fix is to pass NichtSimuliertText through under its own name.

I change only the argument and keep sequence number 56, so the render tree's diffing stays stable. KeineSimulationText is probably still used elsewhere in this component, but I should check that it has another consumer and did not become dead because of this mistake. A test should render the overview with different values for NichtSimuliertText and KeineSimulationText, then assert that the balance child receives the NichtSimuliertText value.